The battle tests have two gaps. The first-fight test checks the damage of the first light slash, but when that slash happens to roll a critical hit the check looks at some other hit. That makes the test unreliable, and it could fail outright if no normal hit is recorded. Several battle features have no tests at all: the first-run combat tutorial through to the main menu, the wolf armour set's revive, ally assists, pausing with the back key, and the land dragon boss's underground phase. These need end-to-end coverage so that regressions in them are caught.

The first-fight test currently takes the first hit whose damageType is Normal and checks it against the light-slash formula. That formula is half of attack minus defence over eight, scaled by the level difference and divided by the wolf's resistance to the weapon's element. If the opening slash rolls a critical, that hit is skipped. The first Normal hit after it is then probably a later slash that the formula was never meant to describe. If every recorded hit is critical, First throws. So the test depends on the random roll rather than on the damage rule.

I would rather check hits[0], which is always the light opening slash, and let the expected range follow its type than force the roll. A critical takes no defence off and multiplies by player.Data.CriticalMul. When hits[0].damageType is Critical, I set the defence term to zero and fold CriticalMul into the scale. The bounds stay the player's MinAttack and MaxAttack, truncated to int as before. This still covers the damage rule and also covers the critical path whenever it occurs.

For the tutorial test, the first run should reach FirstCombatTutorial. It shows "tut_combat1_01" and a TutorialSlashHint pointing TopRightToBottomLeft, with Time.timeScale at zero. Pressing E should turn the hint to TopLeftToBottomRight, and pressing Q should bring up "tut_combat1_04". Then the test waits for each dodge button and the block button to unlock while the game is frozen, and taps each one. It waits for the super button's slider to reach 1 and clicks it, and exactly one hit with damage above zero should land. After the monster is slashed down and the results are continued, the test should see "tut_combat1_13" and reach MainMenuInit. It should find TUTORIAL_1 recorded on the server as "1", Combat1 completed in TutorialManager and set in the saved TutorialProgress. Finally, alwaysPerfectDodge and alwaysPerfectBlock should both be cleared, so the tutorial does not leak its cheats. This test needs the tutorial prefabs and a way to read the current tutorial and its subtitle from the dungeon/tutorial scaffold, which is being reorganised in this work. I still need to check what it exposes.

For the wolf set, I equip the weapon and the four wolf pieces on the server account. The player should then have WolfArmorPlayerSkill. Knocking the player down, with the monster's attack raised to 100000 until the skill triggers, should restore full Hp and give MaxAttack 1.8 times its previous value. The battle should stay in the Battle state and no popup should appear. A second death should then reach the retry popup through the existing Die helper.

Ally assists work well as a theory. An ally account holding WEAPON_BASE should bring FriendAssistNormalAttack and hit as Special. An ally holding WEAPON_SWORD_GHOUL should bring FriendAssistMassiveDamage and hit as one Critical equal to the friend's FriendAssistValue. The button's sprite should match the skill's spriteName. Tapping the button twice should record a single hit, and the skill should end up disabled, which pins down that the assist is used only once.

The back-key test waits for the fader to finish, then presses Escape. It expects BATTLE_PAUSE_POPUP titled with the localized "pause_setting_title" and time frozen. Pressing Escape again should close the popup, restore timeScale to 1 and leave the battle in the Battle state. For the land dragon, I start DUNGEON_1_3 with fresh progress, win two battles and engage the boss. The test listens to LAND_DRAGON_PHASE_CHANGE with the player's attack set to 600. It expects Calm, then Underground and Aggressive while invincible, then zero Hp with invincibility gone and PostBattle reached. I remove the listener before asserting so a failure does not leave it registered.